The mutation-kind and build-status enums for activity filter criteria edits sit inside the file that parses edit requests, which mixes shared vocabulary with parsing logic. They should live on their own so other components can use them and the parser file stays focused on request parsing.

Today this file opens with two internal enums, ActivityFilterCriteriaMutationKind and ActivityFilterCriteriaMutationBuildStatus, and then the parsed edit-request type whose nullable fields depend on Kind. The kinds cover filter updates, adds, deletes, moves, group wrapping, insertion and unwrapping, row appends, starter updates and variable filter updates. The statuses cover success, version missing, invalid or mismatched, activity not found, malformed criteria and invalid mutation. These are shared vocabulary, probably used by the builder and its callers, so keeping them here couples every consumer to this file.

I plan to move both enums unchanged into their own file or files in the same IntegrationHost.WorkflowDesigner.Core namespace, keeping them internal and keeping every member name and order. That way no using directives or references need to change and any numeric values stay the same. Since this is purely structural, the existing tests should keep passing. I will check that nothing relies on the enums being declared in this exact file, and confirm the project still compiles.